The navigator panel's view binding and tab-click handling use member names that are unclear and do not match the tab strip or the main window. Selecting a view should highlight its tab, and clicking a tab should activate that tab's view, in code others can read and maintain.

Today BindView detaches a handler from an unclear member x0 on workbook, assigns view.Order to x2, and re-attaches. OnHostClicked calls x43 on whatever AppHost.x73() returns, passing x3.x0 cast to Core.View. The companion partial declares workbook as a Widgets.TabStrip. It wires SelectedIndexChanged to OnHostClicked and reads SelectedTab.Tag as the view, so these odd names should become SelectedIndexChanged, SelectedIndex and SelectedTab.Tag. The call becomes AppHost.MainWindow.SelectView. I keep the detach, set, re-attach order. Setting SelectedIndex from code then does not route back into SelectView and loop, and repeated binds never add the handler twice.

SetViews places each tab at view.Order, so SelectedIndex = view.Order lines up with the tab holding that view. I still need to check that SelectView exists on the main window with this signature. A test should pin three things: BindView highlights the tab for view.Order without calling SelectView; a user tab change passes that tab's Tag view to SelectView; and calling BindView twice still yields one SelectView call per click.